The automated reports form is not usable as it stands. The Export button and the AEO summary and autopay list check boxes do nothing when clicked. The Close button has no behaviour. The pay frequency list is never filled, and changing the frequency does not refresh the pay period. The form also has no way to be given the selection it was opened from.

Wanted: the form fills itself on opening and its buttons and check boxes respond. It tracks unsaved changes only after it has finished loading, so simply opening it is never treated as an edit.

The form class currently holds the form-state enum, a helper that decides from a frequency name whether it is monthly, an export routine and two check-box handlers. `cmdExport_Click`, `chkAEOSummary_CheckStateChanged` and `chkAutopayList_CheckStateChanged` have the right signatures but no `Handles` clauses. Nothing connects them to their controls, so clicking Export or toggling either box does nothing. The check-box handlers assign `Dirty`, and that dirty flag and the load routine both need to exist in this class. I should check the rest of the partial class to make sure I am not duplicating a member.

The simplest fix for the dead handlers is to add `Handles cmdExport.Click` and the two `Handles ... CheckStateChanged` clauses. I could instead wire them with `AddHandler` in the load code. `Handles` matches how the other forms in the project bind events, and it keeps the binding next to the handler. I'll write the new handlers for `cboPayFrequency.SelectedIndexChanged` and `cmdClose.Click` the same way. Close delegates to `ModificationActions` with the close action. That routine probably exists elsewhere in the partial class, which I need to confirm.

Next is the state the form needs. There is a public constructor that calls `InitializeComponent`. A `SelectionActivity` property lets `frmMDI.OpenAutomatedReportsForm` pass in the selection the form came from. It is Nothing when the form is opened from the menu, and its start pay period drives the period shown. `Populated` and `Dirty` flags go with it.

The key design point is how `Dirty` behaves. Filling the combo sets `SelectedIndex`, which fires `SelectedIndexChanged`, and that handler sets `Dirty = True`. I could add a "suppress events" flag and check it in every handler. A simpler option is to make the `Dirty` setter ignore writes while `Populated` is False. `Initialise` clears `Populated` and sets the icon. It fills the frequency combo and then the current record, sets `Populated` to True, and finally writes `Dirty = False`. Every handler can then set `Dirty` unconditionally.

The pay frequency combo is filled from the `LUPayFrequency` lookup. Each item is a `DataItem` whose ID is the frequency key as a string, because `PopulateCurrentAutomatedReportRecord` looks the company's frequency up by item data. Its return value is the lookup's select result. Setting `.SelectedIndex = 0` has two consequences. First, the frequency-change handler runs during loading, calling `GetMostPopularPayPeriodForPayFreq` and `SetPayPeriodandFrequency` before the saved record is applied. That is harmless, since the record load should then set the real values. Second, an empty lookup table makes that assignment fail. The error is re-raised out of `Initialise`, and the caller probably reports it.

Error handling follows the file's existing pattern. Private functions rewrite a "NORSAVEL" source to their own name and re-raise. Event handlers show the error through `DisplayErrorMessage`, which the shared module now provides. I still need to confirm that `Initialise` is called from the form's load, and that `PopulateCurrentAutomatedReportRecord`, `GetMostPopularPayPeriodForPayFreq` and `SetPayPeriodandFrequency` exist with the signatures I am calling.

A test should check several things. Opening the form leaves `Dirty` False even though the combo events fire. Toggling either check box, or picking another frequency, afterwards sets it True. Changing the frequency selects that frequency's most popular pay period. Export and Close now run their actions. A company whose frequency is saved ends up with that frequency selected after loading, not the first one in the list.